The project fails to build because some LINQ-style calls, such as ToHashSet and Range, are now ambiguous, and the named tuple fields from Sorted_FindClosest no longer resolve. It should compile again, and beam-neighbour detection and the pixel lookups should behave exactly as they do today.

The neighbour code takes consecutive pairs from ValidBeamsIndices and keeps those whose wrapped angle difference is under 3 degrees. It expands each kept pair into both orderings and then calls ToHashSet as an extension method. The compiler probably finds two ToHashSet extensions for that sequence now, System.Linq's and a project helper, so the call no longer binds. I could delete or rename our helper, but other code probably relies on it, and a using alias would touch the whole file. Calling Enumerable.ToHashSet directly picks the framework version and changes nothing else here. The result stays a HashSet of (int, int) value tuples with default equality, so lookups work the same.

Elsewhere, the same kind of ambiguity needs Range qualified as EnumerableExtensions.Range. Tuple results from Sorted_FindClosest need Item1 to Item4 in place of their names. A test should check that the build succeeds and that each near-aligned pair appears in the set in both directions.